On the game result screen, the survival time shows a fractional minute value. For example, 90 seconds shows as 1.5 minutes next to 30 seconds. It should show whole minutes plus the leftover seconds (1 and 30), so the time reads correctly in every language.

The result screen builds a TimeSpan from reward0 seconds and passes ts.TotalMinutes and ts.Seconds into the localized "game_result_time" format string. TotalMinutes is a double, so at 90 seconds the minutes argument is 1.5 while Seconds is already 30. Depending on how each translation writes its placeholder, this comes out as "1.5" or a rounded "2", and either one double-counts the leftover seconds. The fix is to truncate to whole minutes with (int)ts.TotalMinutes.

I prefer that to ts.Minutes because TotalMinutes keeps counting past an hour instead of wrapping at 60. The existing comment explains the fractional behaviour, so I'll replace it to describe the whole-minutes split. The localized format strings probably need a look to check that none of them expect a fractional value. A test should cover 90 seconds giving 1 and 30, 59 seconds giving 0 and 59, exact multiples of 60, and a value over an hour.